Across the Unity scripts, including the scene loader that rebuilds objects from XML, there are redundant casts and conversions: `.ToString()` on values that are already strings, and explicit casts of `GetComponent<T>()` results. This is noise that hides intent and makes the code harder to read. It should be cleaned up with no change in behaviour.

In `xml_to_scene`, when the loader applies a node's attributes, it sets `obj.tag` from `node.Attributes[1].Value.ToString()`. `Value` is already a string, so the call does nothing. In the `UnityEngine.MeshRenderer` case, the check casts `obj.GetComponent<MeshRenderer>()` to bool. A Unity object already converts to bool implicitly, and that conversion includes the check for destroyed objects. Dropping the explicit cast keeps the same truth test while cutting the clutter.

The same pattern appears in the related scripts, so I clean them in one pass. There are `(Button)`/`(Text)`/`(Image)` casts on generic `GetComponent`, `as MediaPlayer` after `GetComponent<MediaPlayer>()`, and `ToString()` on array elements passed to `float.Parse`. `EditObj` has `((Transform)transform)` and a pointless `tempModel` alias. None of these edits should change runtime results. I won't touch parsing culture or attribute indexing here. Existing scene-loading checks should still pass: the tag, layer and active state applied, and `MeshRenderer.enabled` set only when the component exists.